The shared resources class for the schedule strings lacks the entries "Error", "ErrorWhenSavingItem" and "StatusNeedsAction". Callers that use that class cannot show the generic error caption, the item-save error message or the "needs action" participation status label. Those lookups should resolve there so callers work as before.

The resource accessor class in MailClient.Resources currently exposes only a handful of strings such as RecurringComponentMustHave. Callers like ComboBoxParticipationStatus and the drag-drop save handlers still point at MailClient.Resources.UI.Schedule_base for StatusNeedsAction and Error. I want them to use MailClient.Resources.Schedule_base instead, which is probably this class. To make that work, I add Error, ErrorWhenSavingItem and StatusNeedsAction as internal static properties. Each one follows the existing pattern: it calls ResourceManager.GetString with resourceCulture, so culture fallback behaves the same as for the current entries.

The accessors alone do nothing useful. The matching .resx still needs keys with exactly these names. If a key is missing, GetString returns null, and that would give a blank message-box caption or a null combo item. ErrorWhenSavingItem takes two format arguments, {0} {1}, so callers must pass both. A test should check that each key resolves to non-null text.